Two instances of the ARES player on one machine cannot run a LAN multi-user session end to end. The player's local multi-user profile keeps its default broadcast address, so same-machine discovery is not pinned to loopback. The avatar prefab the player builds is only a bare component, with no anchors, name panel, name-changed event or avatar lists. A guest that joins would then get an avatar the service cannot spawn or drive. The player should configure local discovery for loopback and supply a complete, empty-art avatar prefab, so that a guest can join a host and receive remote method calls.

Right now the player's configuration builds a MultiUserLocalProfile with nothing set except its name, so the broadcast address is whatever the profile defaults to. The player runs peers as processes on one machine, and the tests run two peers in one process. I want discovery broadcasts to go to the loopback broadcast address, 127.255.255.255, so that session search stays on this host. I'm setting BroadCastAddress on the profile here rather than in each test's copy of the configuration. The tests take a copy of the app's multi-user configuration, so whatever the player sets is what they exercise.

The avatar prefab is the bigger gap. Today `_avatarPrefab` is set to a freshly created "Avatar" prefab with a CalriNiaMultiUserAvatar added and nothing else. Once a guest actually joins, the service probably instantiates that avatar and reaches for its head, controller, additional-objects, relative-additional-objects and smooth-sync anchors, and for the name panel. It also probably fires `_onNameChanged` and iterates `_deviceAvatars`, `_bodyAvatars` and `_additionalObjects`. In the editor, Unity's serializer would have given the event and the lists empty instances. When the component is built in code, they stay null. So I'll pull prefab construction into its own helper and fill all of that in.

For each anchor I create a child GameObject named after the field without the leading underscore and parent it to the prefab root. I use SetParent with worldPositionStays false so the child sits at identity. Then I assign it through SerializedData.Set. The name panel is typed as a GameObject while the rest are Transforms, so that one field gets the object itself. `_onNameChanged` is private and of an event type I'd rather not hard-code. I'll reflect it and create an instance of its field type with the non-public constructor flag, the way Unity would. The three avatar lists are public, so plain assignment of empty `List<DeviceAvatar>` works. I'm not adding any device or body art; the player has none to offer, and empty lists reflect that honestly.

This alone won't get a join working, judging by what else the scenario needs. NetworkConnection currently copies nothing. It takes the socket's RemoteEndPoint and overwrites its port, which on .NET mutates the socket's cached end point, so it needs a fresh IPEndPoint. The disconnect handler can run after `_persistentTcpHandler` has been nulled. The connection-id counter is static and shared between two services in one process, so it should be per instance. And since .NET cannot abort runnable threads, a stopped runnable must stop reporting disconnects and failures once it has exited. Those fixes belong in their own files.

The test I want pins down the whole path over loopback. The host opens a session and accepts join requests. The guest discovers it and takes a different free connection port, since both sit on one machine. Then the guest joins, and both sides reach ConnectedAsClient and ConnectedAsHost, with the host seeing one other user. After that, each side registers an object under the same network id. A remote SetPositionAndRotation from the host should move only the guest's object, leaving the host's at zero.